The pedestrian crossing's distance flag has a misleading name. Setting it "cached" to true actually makes the crossing measure its conflict distance from its kerb geometry, not use the stored value. Comments across the junction templates and importers repeat the wrong reading and claim the stored 0 is used. The name and comments should match the real behaviour so that no one sets the flag expecting the opposite.

In PedCrossing, GetConflictDistance returns the stored iTrafficToPedConflictDistance only when iDistanceCached is false. When the flag is true, it builds a centre line between the midpoints of the nearest and furthest stud spans and returns its length rounded to two places. So "cached = true" really means "computed". Every template here stores 0 and then sets the flag to true, and the nearby comments say the 0 is kept. They have it backwards. I could flip the logic to fit the name, but that would change the distance every existing junction gets. Renaming the field, the getter and the setter keeps behaviour exactly as it is and fixes the meaning at every call site.

The rename reaches every caller. That includes the object-typed wrappers used by junction setup and project import, plus the copy routine that carries the flag and the stored value across. The comments that describe the 0 as the value in use need rewriting. The comment above crossing1 in this template, about stale or recalculated distances, probably needs a look too. A test should check that a crossing with a stored 0 and the flag set returns the geometry-derived distance, and that clearing the flag returns the stored value, rounded.